In NipManager, the field that holds the NIP length threshold is named as if it were a maximum, yet it is used as a minimum: validation rejects shorter NIPs and the log message says "at least". The misleading name invites wrong edits later. It should be renamed to match its meaning, with no change in behaviour.

NipManager sets a private readonly int to 10 in its constructor, and the comment there says a NIP must have at least 10 digits. The validation method rejects a NIP when nip.Length is less than this value. It then formats PluginResources.InvalidNIPLength with the value and logs "The length should be at least … characters". Everything about the field treats it as a lower bound, but it is called _maxLengthNip. A reader, or someone adding an upper-bound check, could easily misread it or reuse it wrongly.

The fix is a pure rename to _minLengthNip, applied to the declaration, the constructor assignment, the comparison, the error formatting and the log text. The field is private, so no other code should reference it, though a quick search costs nothing. The value 10, the less-than comparison, and the order of the length check before the content check all stay as they are. Existing tests should still pass. One worth pinning: a 9-character input fails with the length error, and a 10-character input gets past the length check.